The SMD3 OpParams classes wrap their property overrides, such as MaximumValue and EmulatedValueDefault, in a "#region Methods" block, yet those members are properties, not methods. The label misleads readers and adds noise to small classes. Remove these mislabelled region wrappers throughout the parameter classes.

In PowerdownDelayClass, the "#region Methods" block encloses only protected property overrides: MaximumValue, with its comment about an unexplained constant kept in sync with the drive, and the emulated default of 10.0. Nothing in that region is a method. The other parameter classes repeat the pattern. IdentifyClass, ClearClass, ResolutionClass, EmergencyStopClass and others each wrap a single EmulatedValueDefault override in the same region. For classes this short the region hides nothing useful, and its label is simply wrong.

I could rename the region to "Properties", but a fold around one or two getters only adds clutter, so I am deleting the directives and the blank lines beside them. The bodies, the comments and the values stay exactly as they are. This is purely cosmetic and changes no behaviour, so no new test is needed. The existing build and tests should pass unchanged. I still need to check that every opened region is removed together with its matching end directive, or the file will not compile.